The class-assignment algorithms name the same things differently. The boy and girl row arrays are `man`/`wam` in one place and `_dtBoy`/`_dtGirl` in another, and loop variables such as `scheduling`, `temp`, `arry` and `i1` don't say what they hold. I'd like the names made consistent and self-explanatory so the dealing logic is easier to read and compare, with no change in behaviour.

In this file the score-ranked split produces `man` for STUXB = 0 and `wam` for STUXB = 1. Each is then dealt across classes with the flag-driven back-and-forth over `rand`. The names say nothing useful, and `wam` is unclear. The comments already speak of boys and girls, so I'll rename the arrays to `boys` and `girls` and update the two foreach loops that use them. The Select filters, the "SUMSCORE DESC" sort and the class-position logic stay exactly as they are.

The unsorted variant uses the same `man`/`wam` pair, so it gets the same names. That lets readers diff the two side by side and see only the sort order differ. The random dealer's `_dtBoy`/`_dtGirl` become `boys`/`girls` as well, `arry` becomes `classOrder`, and the row variables become `student`. In FIRST, the stray `i1` becomes a loop-scoped `i`, and the outer `int i` goes away, since nothing reads it after the loop. This is a rename only, so there's no new test to write. Existing runs should produce identical BJ assignments for the same random seed, and that's what I'd check.